The ANS mixer view has vague names. The output label is `_label1`, and the panel layout variables `panelSpace`, `panelSideSpace` and `panelWith` are unclear or misspelled. I want names that describe their roles so the layout code is easier to read. The view must behave exactly as it does now.

In the ANS mixer view, `_label1` is the label that gets `Resources.MainView_Output`, and `UiInit` places it at (129, 22) next to `_labelInput`. Naming it `_labelOutput` pairs it with `_labelInput`. The layout routine tracks the running x position in `panelSideSpace`, which is misleading because it starts as the side margin and then holds each panel's x. `panelWith` is a typo for width. I'll rename these to `x`, `gap` and `panelWidth`. The arithmetic stays the same: each step adds width plus 5, and the final `Width` comes out the same with or without Dante.

The rename is purely mechanical. The one thing that breaks silently is the test that reads the label by reflection through `Field<Label>(ans, "_label1")`, so its string has to become `"_labelOutput"`. The designer file probably references `_label1` too and needs a look. The test should keep pinning that the label's text equals `Resources.Local_OUT_Text`.